The MVC-layer test for replacing and removing an entity's child compositions asserts on the wrong objects. It also expects a negative parent id, while a detached child should have no parent id at all. It should check the children the entity actually held, so it catches real regressions.

When the test replaces SimpleComposition with a new ChildEntityModel, it asserts on `reference`, and when it removes from ListComposition, it passes and checks `composition`. Both come from earlier setup. They are probably not the same instances the entity's model holds at that point. If so, Remove on `composition` may do nothing, and the id checks look at objects the framework never touched. The `< 0` expectation also seems wrong: a detached child's RootEntitySimpleCompositionId or RootEntityListCompositionId should be cleared to null, not made negative.

I will capture the current child from `entity.SimpleComposition.Value` just before assigning `newReference`, and assert that its id is null. For the list, I will take `entity.ListComposition.Value.First().Value`, remove that, and assert that its id is null. This relies on AddChildNode probably appending, so that First() is still the original child and not `newComposition`. That ordering is worth a look. The other assertions, including that the added child receives the entity's Id, stay as they are.